When an "updated" resource notification arrives, the service is supposed to work out whether the resource is a permitted console, a permitted terminal or a card type, and then refresh the matching configuration. That classification is unreliable today, so modified consoles, terminals or cards may not be picked up. Each updated resource of a known type should reach its own handler.

The handler returns early unless `AccionRealizada` is `Actualizado`. It then tests the resource type against three enums in turn: `TipoConsolasPermitidas`, `TiposTerminalPermitidos` and `TiposTarjeta`. Each test casts `evt.IDTipoRecurso` to `int` before passing it to `Enum.IsDefined`. That method is strict about types. When given an integral value, it needs the boxed value to have exactly the enum's underlying type, and otherwise it throws instead of returning false. So if `IDTipoRecurso`'s own type already matches those enums and their underlying type is not `int`, the forced cast is probably what breaks the check. Either the handler throws, or no branch is taken.

The fix I want is to pass `IDTipoRecurso` as it is and let its declared type decide the comparison. I do not want to add casts to each enum's underlying type. I still need to confirm that all three enums share the type of `IDTipoRecurso`, because `Enum.IsDefined` would throw on any mismatch that remains. A value that no enum defines should fall through all three branches quietly. Tests should send an updated event for one type from each enum and check that the right use case runs. They should also check that an undefined type, or a non-update action, does nothing and throws nothing. Separately, I am folding the hash-to-string code in the image domain class into a single expression, with no change in behaviour.